The default purchase workflow and the subscription code it calls no longer build against the shared enums in TalvoLio.Data.Enums. Enum members are named inconsistently: None in some places, NONE in others, plus names like ChargedImmediatelyInDoAction, FreeSub, Undefine and ChargingAction.Purchase. SubscriptionType and SubscriptionMethod also appear to resolve ambiguously. The workflow classes, their interfaces and the charging connector factory should all use the same enum members, so the project compiles again. Purchase, subscription and charging behaviour must stay exactly as it is today.

This purchase workflow passes a HardCodedChargingCode through Purchase, PurchaseIn2Steps, Charge and ChargeAndSendMessage, and each of them defaults it to HardCodedChargingCode.None. PurchaseIn2Steps sets transaction.IsPaid to true only when the code is ChargedImmediatelyInDoAction. ChargeAndSendMessage passes ChargingAction.Purchase into SaveSmsInDbAndSendMT. CreateUnlimitedDownloadSubscription asks DAPortal for the new-subscriber type, using SubscriptionType.None as the fallback, and compares the result with FreeSub. If they match, it calls SubscribePortal.SubscribeUser with SubscriptionMethod.Undefine. The interfaces are no better: IPurchase and the subscribe interface default the same parameter to HardCodedChargingCode.NONE. So even the existing code disagrees on the member name, and it cannot all be right at once.

The cause is that these member names do not match the enums the code now compiles against. The enum for hard-coded charging uses NotHardCoded for "no override" and Success for "already charged in DoAction". SubscriptionType uses NotDefined and UnlimitedDownload, and the charging action for a game purchase is BuyGame. A second problem is that SubscriptionType and SubscriptionMethod can probably be found both in TalvoLio.Data.Enums and in another imported namespace, perhaps TalvoLio.Workflow.Enum. That makes the plain names ambiguous. I will add using aliases that bind both names to TalvoLio.Data.Enums. I prefer this to fully qualifying every use, because the signatures stay readable and each file gets one clear point of truth.

I will not add alias members such as None or FreeSub to the enums to keep the old names compiling. That would leave two names for one value, and the interfaces would keep drifting from the implementations. The better fix is to rename the uses so that every default, every comparison and every argument names the same member. The one place I cannot name a member directly is SubscriptionMethod.Undefine, because no matching member is apparent. For that argument I will pass default(SubscriptionMethod). I still need to confirm that the zero value of that enum really means "undefined". If it means something else, such as a real method, the subscription gets recorded with the wrong source.

Behaviour must map one to one. NotHardCoded has to mean what None meant: the connector factory reads the portal's stored configuration. Its comment still says "None", so I should update that wording. Success has to be the exact value DoAction uses when it charges immediately. If not, IsPaid changes for every two-step purchase that was charged immediately in DoAction. UnlimitedDownload has to be the value the portal data returns for the free unlimited-download plan. The comment above that check still says FreeSub and should be updated. BuyGame has to be what the charging layer and any SMS reports expect for this action.

This touches more than one file. I have to rename the defaults in IPurchase, in the subscribe interface (Subscribe, Unsubscribe and SaveSmsInDbAndSendMT), in SubscribePortal (SubscribeUser, UnSubscribe and Subscribe), and in the charging connector factory (Create and GetType). SubscribePortal also drops an unused TalvoLio.Helpers.Smsis import and needs a SubscriberTransactionType alias. Every other caller that passes these members by name must be found and changed too.

For tests, I want to pin down three things. First, PurchaseIn2Steps marks the order paid only when it receives Success, and leaves it unpaid for the default. Second, CreateUnlimitedDownloadSubscription subscribes the user only when the portal returns UnlimitedDownload. Third, the connector factory still picks the configured connector when the default code is passed. A check that default(SubscriptionMethod) equals the intended "undefined" member would catch a silent change in meaning.